Every branch that adds a label to the card declares a throwaway local, `int i = 1;`, just before building the undo snapshot. It then passes that local once into the `Classinputstore` constructor, and the wingding font path does the same with `j`. These one-use variables add noise to already very long constructor calls. They make a reader hunt for a value that is simply 1. They also reserve a common loop name in each branch. I want the snapshots to record exactly the same value as today, with the calls reading plainly and the nearby comments still accurate.

Right now each label branch (rect1 through rect9 and rect11) sets up the control, calls `resizecontrol` and `PickBox.picbox.WireControl`, and then declares `int i = 1;`. It passes `i` into `temp.Add1(new Classinputstore(...))`, after `Borderstyle1` and before `Forcolorstyle`. Nothing else in any branch reads or changes `i`. It is assigned a constant and used exactly once, so the variable adds no information the literal would not give.

The real cost is readability and scope. These constructor calls run to many dozens of arguments. A bare `i` in the middle of them looks like a loop index or a counter, and the reader has to scroll back to find that it is always 1. Declaring `i` separately in every branch also means that name is taken in each of those blocks. If someone later wants an `i` in an enclosing scope, for example a loop at method level, it would probably collide with these declarations. I would rather not leave that trap in place.

I'll pass the literal `1` directly in each call. One alternative is to hoist a single variable to the top of the method. That would widen the scope of a meaningless name, which is the opposite of what I want. Another is to introduce a descriptively named constant. But the role of that slot in `Classinputstore` is unclear from here. A name would be a guess, and the existing comment in the first branch already explains where the 1 sits: between the border values and the color style values. Keeping that comment and using the literal is the smallest honest form.

On edge cases, the main question is whether a literal behaves differently from an `int` variable at the call site. The variable compiled, so the parameter already accepts an `int`, and the literal gives the same value and type. A constant can convert implicitly to narrower types where a variable cannot. If `Classinputstore` has more than one overload, overload resolution probably still picks the same constructor. I still need to check that before trusting it. Evaluation order doesn't matter, because the local had no side effects and was assigned immediately before the call.

The wingding font path elsewhere follows the same pattern with `int j = 1;`. It should get the same treatment so the snapshot calls stay consistent. Its comment currently says "The 1 passed as j is stored with it". Once `j` is gone that would be wrong. I'll reword it to say the 1 passed after the border values is stored with the snapshot. The comment in rect1's branch about argument order matching the constructor still holds, as does the one about the value 1 sitting between the border and color style values. Neither needs changing. I should also search the project for any other `Classinputstore` construction that uses the same single-use local, and handle it the same way if I find one.

A test should pin down that for each label type the snapshot added through `temp.Add1` still carries 1 in that slot. It should also check that the neighbouring fields, `Borderstyle1` and `Forcolorstyle`, land where they did before. Beyond that, an undo after adding a label should restore it the same as it does today. Since behaviour is meant to be identical, a clean build plus these checks should confirm that nothing has shifted.